When a new process is created on a folder that has never been expanded in the folder tree, the tree ends up wrong. The new process may be missing, duplicated, or left unselected after the folder loads its children. The new process should appear exactly once under its folder and be selected. The process view should then show that process.

In the folder control's new-process handler, once the dialog returns OK, the code creates the process through ProcessMgm.Create, builds a DisplayProcess and adds a node under selNode. If selNode has never been expanded, expanding it later reloads the folder's nodes from the server. That reload either wipes out the node added by hand, and with it the selection, or shows the process a second time next to the reloaded one. The fix is to set selNode.Expanded = true before creating the process, so the lazy load runs first and the new node is added on top of the fresh children. I'd rather do this than try to detect duplicates after the expand, and it leaves the add-and-select code as it is. A comment there explains why the order matters.

The test starts with a folder that already holds one process, "Old", and never expands it. It creates "Proc" through MnuNewProcess. It then checks four things: no error dialog appeared, the children are exactly "Old" and "Proc", the selected node is "Proc", and processControl's CurrentProcessId matches the server's id for "Proc". The test's Answer helper runs on a timer, and an unused answer could leak into the next test. So WithMain now disposes all pending answer timers in a finally block.